This form's code has small bits of noise that make it harder to read and trigger analyzer warnings. The three position fields are zeroed in a roundabout way, and the settings-open dialog setup has a stray empty statement. I want it tidied with no change in behaviour.

When the form sets up, it fills tbDistanceFromF, tbDistanceFromW and tbHeight by calling ToString on an integer literal zero. That always yields "0", because integer zero formats the same way in every culture, so writing the literal string says the same thing more plainly. In the handler that opens the settings CSV, the Filter assignment ends with two semicolons. The second one is an empty statement that does nothing and draws a warning.

I am only making these two edits here. Other files in the same pass get similar tidying: redundant casts, unused locals and single-use temporaries. Each of those edits needs its own check that behaviour really is unchanged. The filter string's value stays exactly as it is in this pass. Whether its pattern is what is intended probably deserves a separate look. A quick check should confirm that the three fields still show "0" after load and that the open dialog still offers the same filter text.